The paging in the system-table admin list has the literal 10 written in several places: once for how many rows each fetch takes and again for how far the offset advances. A change to one can leave the others stale and cause skipped or repeated rows. Give these page sizes one named definition each.

Right now the on-demand loader and the hand-filled first page both call GetItemsTablaSistema(this.skipLista, 10) and then add 10 to skipLista. That makes four bare 10s, two meaning "rows per fetch" and two meaning "advance the offset". They only work together because they happen to match. The other view models in this pass are also swapping literal prefix and entity ids for named values, so this file should get the same treatment. I'll introduce TakeItemsCount for the fetch size and SkipItemsStep for the offset step, both holding 10. Behaviour stays identical.

I'm keeping two names on purpose rather than one page-size value, because the code treats them as separate ideas. Still, if they ever diverge, rows will be skipped or fetched twice. The comment above the first page says it advances skipLista to 10, which now depends on SkipItemsStep; I'll leave it and note that it must track the constant. A test should check that the first page plus the first loader call return consecutive, non-overlapping rows.